The tab manager's hookups to the SubObjectPropChanged event on its tab settings and tab items collection no longer match the delegate type that event now expects, so this code fails to build along with the other places that listen for sub-object change notifications. The subscriptions should line up with the event's current delegate type. Changes to settings or tabs must still reach this object's change handler.

Today the Settings getter creates a TabSettings on demand and hooks its SubObjectPropChanged with a PropChangeEventHandler wrapping SubObjectPropChangeHandler. The Settings setter unhooks the old instance, stores the new one, hooks it, and then calls NotifyPropChange with TabPropertyIds.Settings. The Tabs getter hooks the new TabItemsCollection the same way. The event's declared delegate type is probably now SubObjectPropChangeEventHandler, the same one used in the other hookups being updated across the codebase. An explicit new PropChangeEventHandler is a different delegate type, so every one of these sites, unhook included, has to name the new type. Otherwise they won't compile. I keep the explicit new form rather than a bare method-group conversion. That matches the surrounding code and the matching edits elsewhere.

I still need to confirm that SubObjectPropChangeHandler's parameter list fits the new delegate, and that no other subscriber in this file or project still uses the old type. The unhook in the setter must use the same type and method as the hook, or the old settings object keeps a reference back to this one. A test should check two things. Changing a TabSettings property or a tab item still reaches the owner's change handling. After Settings is replaced, changes on the discarded instance no longer propagate.